When a new segment is read while an element is collapsed, the collapsed state is kept or dropped inconsistently. If the element's own end tag falls among the entries that came before the new segment, the element is expanded even though the list nests correctly. Entries between those and the new segment's start are never checked at all. Whether the element stays collapsed should depend only on whether the list still nests under it, wherever the segment boundary happens to fall.

Right now CollapseElement checks in two places. First it walks from collapsedKey + 1 up to lastBefore, which is collapsedKey + listShift capped at the last list index. It returns False on any entry whose getNodeCount is not -1 and is at or below the element's level. That includes the element's own EndElement, so a correctly closed element counts as "nothing to collapse" and gets expanded. Then it resumes at the larger of segmentStart and lastBefore + 1. When segmentStart is beyond lastBefore + 1, the entries in between are skipped. A stray element at the collapsed level there goes unnoticed. The result therefore depends on where the segment starts and how large listShift is, not on the list's structure.

The boundaries do not matter for the question being asked, so I will use one loop from collapsedKey + 1 to the end of topList. It keeps the existing rule: skip entries at level -1. The first entry at or below the element's level must be an EndElement at exactly that level. An entry at a lower level, or a different node type at the same level, means the list does not nest, and the caller expands the element. If no closing entry is found, the end tag probably lies in a later segment and the element stays collapsed. I keep segmentStart, listShift and readSegment in the signature so callers need no change, and the summary states that they no longer affect the result. Callers still need a look in case any of them relied on the old early False.

A test should check four things. An element whose end tag sits inside the listShift range stays collapsed. Different segmentStart and listShift values give the same answer for the same list. A mismatched entry placed in the old gap now returns False. An element with no end tag yet stays collapsed.